This data-access file imports namespaces it no longer uses: Common.Security, Def, Query, Joins and DataConversion. The stale imports add noise and tie the file to namespaces it does not need. They make it harder to trim those dependencies from the data-access layer. Only the imports it actually uses should stay.

The file's using block pulls in Sage.DALRONO.RALNONO.Framework.Common.Security, Sage.Simply.DataAccess.Def, Sage.Simply.DataAccess.Query, Sage.Simply.DataAccess.Joins and Sage.Simply.DataConversion. As far as I can tell, nothing in the file resolves a type through any of them. The directives that stay are System and its Data, Text and Data.Common namespaces, the Framework Common, DataAccess and DataTypes namespaces, and the Simply Common, Collections, DataTypes and PropertyEnums namespaces. Those still appear to cover what the code references. Several sibling data-access and report files carry the same kind of stale imports, so I am cleaning them up together in one pass instead of one file at a time.

The risk is a type that only resolves through a dropped namespace, such as an extension method or an attribute. I still need to confirm that none exists. The edit only touches imports, but behaviour can still change if an extension method call binds to a different method. The check that matters is that the project still compiles cleanly, with no new unresolved-type errors in this file.